The end-plate designer for RHS joints is hard to read and review. The same short name, mf, is used both for building and checking one end-plate candidate and for comparing two candidates when sorting the results. The helpers for the weld throat and the bolt-count requirements have cryptic names (xv, ya, yb, yc), so you have to read their bodies to know what they compute. Please give these members names that say what they do and keep the comments in step, so the sweep logic can be followed at a glance. Design results and their order must not change.

DoDesign takes the largest weld throat over all load sets, with 3 mm as the minimum, and rounds it up. For each bolt diameter of grade 10.9 it then works out how many bolts the loads need and halves the largest requirement, rounding up. It lays out rows across the width and height, and sweeps plate thicknesses of 0.02, 0.025, 0.03 and 0.04. It keeps every candidate that IsVerified accepts, and finally sorts the list. Candidates are built by a 14-argument method called mf, and the sort also uses mf, through a Comparison<CCalc_EP_RHS>. That works only because C# resolves the overload from the delegate signature. The second mf takes two candidates and returns an int, and orders by bolt count, then bolt diameter, then plate thickness, using fKeys.

The trouble is naming, not behaviour. One identifier stands for two unrelated jobs, and the reader has to notice the argument count or the delegate type to tell which is meant. The context and candidate helpers are just as opaque. xv computes the required weld throat for one load set. ya gives the bolts needed for tension, and yb gives the bolts needed for tension and moment together, doubled for both sides. The local names requiredByFirst and requiredByThird only say where a value sits in a list.

I'll rename in place. The builder becomes BuildCandidate and the comparer becomes CompareCandidates. xv becomes RequiredWeldThroat, ya becomes BoltsForTension, yb becomes BoltsForTensionAndMoment and yc becomes BoltsForShear. The locals become requiredForTension and requiredForShear. I should still read the body of yc to confirm that the shear name is accurate. It probably divides the shear force by ShearResistance, but I want to see it before I name it. I could instead leave mf alone and add comments. I could also turn the comparer into a lambda inside the Sort call or into an IComparer class. A comment doesn't stop the overload confusion. Moving the comparer changes structure, and gains nothing over a clear name. A plain rename keeps the bodies, signatures and call sites the same shape, so a reviewer can confirm equivalence line for line.

The comments have to follow the rename. The summary of DoDesign says the list is ordered by mf, and the comment on fKeys says the candidates are built by mf. Both should name the new methods. Beyond that, I need to search the whole project for any other use of mf, xv, ya, yb or yc. These methods are probably reached only from inside the designer, because DesignContext is a private nested class, but other parts of the partial class could still call them. Any leftover call to mf that takes two arguments would now fail to compile, which is useful. A leftover call with 14 arguments would fail the same way, so the compiler will catch anything I miss.

On edge cases, a rename cannot change arithmetic. What I must not do is reorder arguments or change the Max and RoundUp calls while touching those lines. That includes the halving of the largest of the three requirements and the 3 mm floor on the weld throat. The string "RhsEndPlateDesigner" passed to the CCalc_EP_RHS constructor is a class name, not a method name, so it stays as it is.

A test should fix the output of DoDesign for a few representative sections and load sets, before and after the rename. It should cover a pure-tension set, a moment-dominated set and a shear-heavy set, each with and without the extended layout. The check is that the results contain the same candidates in the same order, compared by bolt count, diameter and plate thickness. That pins down both the requirement helpers and the sort order.